The difficulty menu decides which difficulty button to highlight at start-up by comparing the current game difficulty against the bare numbers 1, 2 and 3. This is hard to read and breaks silently if the enum values change. The check should refer to the named difficulties.

When the menu opens, the code reads GameManager.Instance.GetGameDifficulty(), casts it to int, and compares it with 1, 2 and 3. Each match calls ProcessGameDifficultyButton with normal, nightmare or hell, so the matching button is selected. The code already passes GameDifficulty members to that method, yet the comparisons assume those members are numbered 1 to 3. If the enum is ever renumbered, the wrong button is pre-selected, or none is, and nothing flags it. The fix is to compare against (int)GameDifficulty.normal, nightmare and hell. Behaviour is unchanged as long as the enum values really are 1, 2 and 3. That is probably true, but I should confirm it in the enum itself.

I could drop the int cast and switch on the enum, as I'm doing in the enemy scaling code. Keeping the local int and the if-chain is the smaller edit here. A value matching none of the three still selects no button, as it does today. Similar bare literals remain elsewhere, such as the map object code checks and the heart status values, and they are being tidied in the same spirit. A test should load each difficulty and check that the matching button ends up selected.